Several methods in the AD connector repeat the same base-scope LDAP read. One looks up the new object's GUID after a request is sent. One resolves a DN from an objectGUID. One walks ranged attribute values. Each builds its own SearchRequest with an "(objectClass=*)" filter, casts the reply to SearchResponse and takes the first entry. The copies make the code noisy, and any later fix to how a single entry is read has to be made in three places. Please make single-object reads go through one shared path, with no change in behaviour.

Today three places issue the same base-scope read. They are the loop that adds the objectGUID after SendAsync of the instruction's request, LookupDNFromObjectGUIDAsync (which asks for "1.1" against a "<GUID=...>" DN), and the ranged-attribute loop (which asks for "name;range=start-*"). Each one constructs a SearchRequest with the DN, the "(objectClass=*)" filter, SearchScope.Base and one attribute name, awaits SendAsync, casts the result to SearchResponse and indexes Entries[0]. Only the DN and the single attribute string differ between them.

I'll add a private async helper that takes a DN and one attribute name and returns the SearchResultEntry at Entries[0]. The callers then work on the entry directly: they read objectGUID from its Attributes, return its DistinguishedName, or take the first DirectoryAttribute from Attributes.Values. One string parameter fits, because every call site requests exactly one attribute. A params array would be more general, but nothing needs it yet, so I'm holding off. I'm also keeping the helper next to SendAsync and private, since it is an internal detail.

Behaviour should stay the same, edge cases included. An empty Entries collection still throws from the index, just inside the helper now. In the create loop that exception is still caught by the surrounding catch and recorded per instruction. The cast to SearchResponse keeps the same failure mode. Whether an empty result should become a clearer error is worth a separate look, but it is out of scope here. Existing tests around object creation, GUID-to-DN lookup and ranged attribute retrieval should still pass unchanged. If I add a test, it should check that multi-range reads still end when the attribute comes back absent, and that a missing object still surfaces as a per-item error in the results list.